The test harness saves some shared static state in its constructor and puts it back in its teardown, so one test cannot leak settings into the next. It restores the SE and BGM volumes but not the program open number. A test that runs the startup path changes that number and leaves it changed, so later tests see a different value depending on the order they run in. The number should be restored like the other saved state.

Today the fixture reads the starting values of nsCommon.ComOption.GetSeVol and GetBgmVol into readonly fields. Teardown stops m_Server, writes the saved volumes back, clears the asset version, empties the session id, and puts m_DataTbl back if common data was built. nsCommon.Common.m_ProgOpenNo is never saved. StartUp appears to set it from the platform's line in the version file, so any test that drives StartUp leaves the static changed. That is a hidden dependency on test order.

I'll keep the same pattern as the volumes. I read the value through S once in the constructor, store it in a readonly int next to m_SeVol and m_BgmVol, and write it back through S in teardown. The constructor may itself set up environment like the world URL, but it never calls StartUp. So the value it captures is the pre-test baseline and not a leftover from the current test. I'm going with an unconditional restore instead of one tied to a flag like m_CommonBuilt, because any test may reach StartUp. To check this, a test should run StartUp with a version file that yields a different number. A second test should then read m_ProgOpenNo and find the original value.